Several test files each carry their own copy of the reflection code that reaches into a private nested field, like a GravityWell's balance, to set its values. The copies drift apart: some parse enums by name, one uses Enum.ToObject with a raw number. Tests should configure nested private fields in one consistent way.

In this physics test helper I fetch GravityWell's private "balance" object through reflection. Then, for each pair passed in, I look up the private field and set it, parsing the value as an enum when the field type is one. The same loop sits in the orbit tests. The mission and boot tests repeat a variant just for "kind", and the boot copy passes the raw value 1 instead of the name "Body". Three files also declare their own Row helper or a Private BindingFlags constant.

The helper already sets fields by name through Host.Set. The plan is to have Host.Set accept a dotted path like "balance.kind" and walk it. Then this loop shrinks to one call per pair, and the System.Reflection using goes away. Walking into balance probably only works if Host.Set writes the nested value back to its owner when it is a struct, and it must still parse enum names from strings. That part still needs checking. Row moves into TestWorld, and the other files switch to it. A test should pin down that a dotted enum path like "balance.kind" set to "Body" leaves the well with the Body radius.